The bossfight-begin action still refers to player states through ObjectPlayer's nested STATE enum. The player state constants are being consolidated into a shared set used across the codebase. This action has to follow, or it breaks the build and drifts from the other scene scripts.

Today ActionBossFightBegin checks whether the player is in ObjectPlayer.STATE.BOSSFIGHT_BEGIN or BOSSFIGHT_RESUME. If so, it changes the player to ObjectPlayer.STATE.IDLE and sets ObjectPlayer.MODE.INTERACTIVE. Any other state is left alone. The player states now live in a shared PLAYER_STATE enum. SceneLevel and the level scripts already cast PLAYER_STATE values to int for ChangeState and GetCurrentState. So this action should read its states from that enum too.

I'll do a straight name swap to PLAYER_STATE.BOSSFIGHT_BEGIN, BOSSFIGHT_RESUME and IDLE, keeping the int casts and the same condition. This assumes PLAYER_STATE still has those members, which I should confirm. ObjectPlayer.MODE isn't part of the state consolidation, so it stays as it is. A test should check that the player goes from either bossfight state to IDLE with interactive mode, and that other states are untouched.